The startup settings load the hand card type, the staff and member card COM settings, and the ID card type. Two settings are ignored: the hand card COM setting, `handCardTypeCom`, and the RF lock type, `rfLockType`. Sites configured with these values get no effect from them. The app should honour both values from configuration at startup.

Right now the settings-loading block copies `handCardType`, `StaffCardTypeCom` and `memberCardTypeCom` straight into `Common`. It parses `memberCardType` and `IDCARD_TYPE` with `int.TryParse`. There is no read of a hand-card COM value and no read of an RF lock type, so whatever `Common.handCardTypeCom` and `Common.sysConfig.rfLockType` start as is what the rest of the app sees. I'm following the existing pattern. `handCardTypeCom` is read as a raw string like its siblings, and `rfLockType` goes through `int.TryParse` like the other numeric types. That way a missing or non-numeric entry falls back to 0 instead of throwing at startup.

I still need to confirm that `Common.handCardTypeCom` exists and is a string. I also need to confirm that `sysConfig` is initialised before this code runs. Otherwise assigning to `rfLockType` would fail. The config files and any installer defaults probably need the two new keys. A test should check three things. First, a configured value reaches both fields. Second, an absent or invalid `rfLockType` gives 0. Third, what an absent `handCardTypeCom` key yields from `settings`.